The ShootGerm gameplay scripts read poorly. Locals carry generic names like array, component, vector, vector2 and gameObject that say nothing about what they hold. Transform and gameObject are reached through a needless base. qualifier. The static accessor for the boss's ball is called BossBullet1, as if a second one existed. This is a readability and maintenance cleanup, and game behaviour must stay exactly as it is. In this boss-bullet gesture script that covers the button raycast, the fly ball launch, and the explosion on destroy.

In this script the physics-step handler casts a ray along playerBulleTransform's forward and walks the hits. It takes the first BossBulletGestureButton it finds, calls LinkButton, and returns, so at most one button links per step. The locals are called array and component, which hides that they are raycast hits and a gesture button. I'm renaming them to hits and button. Only names change: the loop bounds, the null check, the early return and the timer condition stay the same. The instantiation of flyBall and explodeFx currently uses base.transform. Here base. adds nothing, because the class does not shadow transform, so plain transform reads the same value.

The same cleanup has to happen across the other ShootGerm scripts, not only here. The monster, spawner-related and manager classes get descriptive loop locals and lose base.gameObject. The BulletManager property BossBullet1 becomes BossBullet, so every caller has to follow, including the boss controller's null checks. While touching those checks I'd rewrite the double negation !(x != null) as x == null, which is logically equivalent. The project should compile cleanly afterwards, since any missed reference to BossBullet1 is a build error. There is no behaviour to pin with a test. A quick play-through should still show one button linking per step, the fly ball aimed at the left camera, and the explosion cleanup on destroy.